On an ADAM-6015, 6017 or 6018 running firmware 5 or later, the analog input page reads, shows and sets input ranges as one-byte codes. These modules use two-byte range codes; for example "+/- 10 V" is 0143h rather than 08h. As a result, the range names are wrong, the scaled values and units come out wrong, and choosing a range from the list writes the wrong code. Saving and loading a configuration through the device page has the same problem. The page should handle two-byte codes on these modules so that names, values and set ranges are correct. Older firmware and other modules must keep working exactly as they do now.

Today the page keeps the AI ranges in a byte array, m_byAiRange. It fills that array through GetInputRange(i, out byte), names each range with GetRangeName(m_Adam6000Type, byte), and scales readings with GetScaledValue(type, byte, raw) plus the matching float format and unit. When the user applies a range, it takes the code from GetRangeCode(type, SelectedIndex) and calls SetInputRange(iCh, byte). Saving writes the stored byte codes to the config table, and loading casts each code back to a byte before setting it. Every one of those steps assumes a one-byte code. A firmware 5 ADAM-6015/6017/6018 uses two-byte codes, so 0201h for T/C K 0~1370 'C is truncated or misread, and neither the name nor the scaling is right.

I don't want to fork the page. The subclasses, Form60XXAIDOSetting and the UDP-only device page, already reuse FormAdam6024. So I will store the ranges as ushort in m_usAiRange and add a flag, m_bAiWord, that switches every name, scale and set between the byte and word overloads. The subclasses turn the flag on through a protected UseWordRanges(). Form60XXAIDOSetting calls it always. The other page calls it only when FwVer[1] is 0x05 or higher. That keeps the firmware decision in the subclass and leaves the base page generic. When the flag is off, I mask each read value back to a byte, so the behaviour for older modules is unchanged. The save path needs no new logic, because it already writes whatever number is stored.

The combo box is the awkward part. In byte mode, the SelectedIndex maps to a code through GetRangeCode(type, index). The two-byte table is keyed by name, through GetRangeCode2Byte(name), which returns 0xFFFF when a name has no two-byte code. UseWordRanges therefore rebuilds cbxAiRange from the byte list's names and keeps only those with a valid two-byte code. Because of that filtering, the list index no longer matches the byte index. The apply handler must resolve the code from the selected item's text, not from the index. I will put the name and value formatting into AiRangeName and AiValueText so the refresh, poll and apply paths all share them. In word mode, scaling uses GetScaledValue(ushort code, ushort raw) together with the word-keyed float format and unit lookups.

There are a few edge cases. A stored code that is not in the two-byte table is handled by the word overload of GetRangeName, and how it behaves there probably needs a look. Loading a saved file written under byte mode on a module now in word mode would pass small codes straight to SetInputRange(ushort). I will leave that as it is rather than translate between the two schemes. Since SetInputRange now has byte and ushort overloads, each call must pick the right one through the flag.

The AO path stays on byte codes with m_usAoRange, unchanged. The AnalogInput library needs the word overloads for GetInputRange and SetInputRange, along with GetRangeName, GetScaledValue, GetFloatFormat and GetUnitName keyed by ushort, and GetRangeCode2Byte. The simulated device used in tests needs to store two-byte ranges.

The test should run Form60XXAIDOSetting as an ADAM-6018 with channel 1 preset to 0201h and a raw register value of 16384. It should check that the value text reads "342.5 'C", which shows that word scaling and units are used. Then it should select the list's fourth entry, T/C E, apply it, and assert that the device holds 0203h. That proves the filtered list maps by name and that the two-byte code is written. The existing DO coil check should stay in place.